When a flexible optimization run has a target whose area type is "don't care" and filter normalization is set to global equalization, the resulting filter spectra contain NaN magnitudes. The run should finish with finite spectra in that case. NaN filters are unusable, and the errors spread to anything that reads the results.

In ResultCalculator, ComputeLevel averages natural-log levels over the qualifying curves and returns sqrt(exp(mean)). When no curve qualifies, as happens when the only relevant target has area type DontCare, count stays 0. The sum is then divided by zero and the level becomes NaN. Its doc comment even states this. Under global equalization that level is probably applied across every filter, so one NaN level spoils all the spectra. I return 1 when count is 0. That is the neutral factor, and it leaves the filters unscaled. I prefer that to guarding at each caller, since the empty case starts in this method. I also rewrite the summary so it says the result is 1.

The test sets up a two-channel "Column" venue and marks TargetInfos[0] as DontCare. It chooses GlobalEqualization and creates the run through FlexibleOptimizerFactory. It waits until the optimization is Ready, the run settings are Valid and there are two results. It then asserts that no spectrum value has a NaN magnitude.